The race camera reacts badly whenever more than one of its movements is happening at the same time. When the kart turns while speeding up, slowing down or changing height, the camera's sideways, forward and height easing interfere with each other. The result is jerky or overshooting motion, and one axis can drift because of what another axis is doing. Each of these three movements should ease independently toward its own target, with its own timing. That way the camera follows the kart smoothly in every combination of turning, accelerating and climbing, and in both views.

The camera script moves transform.localPosition through several Vector3.SmoothDamp calls in one frame. One handles the side offset toward side_movement_length. Two handle the forward offset toward back_pos.localPosition.z plus forward_offset, one at forward_inc_mov_speed and one at forward_dec_mov_speed. The last handles height toward final_high, and it runs in both views. All of them pass the same ref_velocity. SmoothDamp reads that vector as the current velocity and writes a new one back, so it is state that carries over from one call to the next. A call that targets only z therefore inherits the x velocity left by the side call, and the height call inherits both. The existing comment already says as much: the side, forward and height smoothing affect each other.

The fix is to give each kind of movement its own velocity. I keep ref_velocity for the side call and add ref_velocity_forward and ref_velocity_high as fields. The two forward branches are alternatives chosen by the z comparisons, one for increasing and one for decreasing. I let them share ref_velocity_forward, so switching between them keeps a continuous velocity rather than starting from zero. One alternative would be to smooth scalar components with Mathf.SmoothDamp and three floats. That would mean rewriting every call site, while separate Vector3 fields keep the current call shape. The stale comment has to change to say that each axis keeps its own velocity.

Each call still writes a whole Vector3 and copies the other components from the current position. The leftover x and y parts inside ref_velocity_forward, or x and z inside ref_velocity_high, only track a target equal to the current value, so they should stay near zero. A test should turn the kart while it speeds up and check that the camera's z settles at back_pos.localPosition.z plus forward_offset without overshooting along x. It should also check that height reaches final_high in both views.